Disposing the async file writer drops data. Any frames still in its queue when Dispose is called are thrown away instead of written to the file, so the tail of a capture gets lost on shutdown. Dispose should flush every frame queued before it was called.

Right now the background loop iterates _queue.GetConsumingEnumerable(_cts.Token). Dispose calls _cts.Cancel() before _queue.CompleteAdding() and then waits on _writingTask. Because the enumeration is bound to the token, cancelling ends it at once, even if items are still sitting in the queue. The existing comment in Dispose even admits that queued frames are not written. The try around the loop probably swallows the resulting cancellation, so the loss goes unnoticed.

I could swap the order in Dispose so CompleteAdding comes first. But the token would still be on the enumeration, and cancel would still race with the drain. The cleaner fix is to stop passing the token to GetConsumingEnumerable. Then only CompleteAdding ends the loop, and that happens after the remaining items are consumed. I'll keep the Cancel call and rewrite the comment. Whether _cts is still observed anywhere else in the writer needs a look. A test should enqueue many frames, dispose right away, and assert that all of them end up in the file.